The power-up text timing test in BombsAway.Tests is unreliable. While it measures how long the text holds at the centre, other bombs can still reach Denis and change the game state. The test should measure the hold time without that interference, and stay deterministic.

Today the test checks that the power-up's text slides to the centre and holds there for its two seconds, and that the next time holds as long as the first. It does this with a `held` function that calls `addScore(dud(1))` and counts the frames. The game keeps running during that count, so another bomb can reach Denis partway through. That changes score or state and can skew the count or the later assertions.

The plan is to press Start on the test's `player` before measuring, so the game is paused. The comment will note that pausing stops other bombs while the text still plays on. I prefer this to clearing or repositioning bombs by hand, because it uses the real input path and touches no internals. It relies on the overlay text animating during pause, and I still need to check that in the game code. If it doesn't animate, `held` would never finish. A `using` for `Microsoft.Xna.Framework.Input` is needed for `Buttons`. The test should pin down that both measured holds are equal while paused.